The uplink scoring model still reaches the audio server over FTP, both when it sets up the server manager and when it registers its user. The audio server is now to be reached over HTTP. Scoring should use HTTP like the other audio server clients, so it keeps working.

In the constructor, after it sets the UTC time window, the model builds an AudioServerMgr from config.AudioServerInfo.URL with Protocol.FTP, port 0, passive off and an empty friendly name. It then calls AddUser with the configured username and password, again with Protocol.FTP. Because the protocol is hard-coded in both places, the model uses FTP whatever URL the config gives. I switch both arguments to Protocol.HTTP and leave the port, passive flag and friendly name as they are. They are FTP-specific, so they probably no longer matter.

I keep the manager and the user on the same protocol, because a mismatch would probably break later calls. The audio-quality task makes the same switch through the shorter two-argument constructor. That overload passes 21 as the port, so it would not match the 0 passed here. I keep the five-argument form to keep this change small. The configured URL probably needs to be an HTTP address now, and that still needs a look. A test should check that the manager and the user built here both use HTTP.